When the flash tournament bracket ends while the player is in the lobby, the flash room's tile keeps showing the old bracket. The bracket-over dialog appears, but after it is closed the tile goes on counting down a bracket that has already finished. It does not move to the next bracket. The tile should follow the running bracket, so that once the bracket-over dialog is closed it counts down the next bracket's end time without showing the loading state. The current isolated test, which only checks that the tile shows a timer once, does not catch this, so it should be replaced by one that covers the real lobby flow.

FlashTournamentLobbyViewController loads the room's tournament data once, in its constructor, via LoadTournamentDataByRoomId(roomId). It configures the FlashTournamentLobbyView a single time when the reusable view is found or created. After that it only reacts to view events and dismissal. Nothing tells it when the manager moves on to a new bracket, so _currentTournament goes stale and the timer keeps counting toward the old end time.

My fix is to make the controller listen for TournamentChangedEvent while its view is shown. To do that I keep the roomId in a field, attach the listener when the view is shown, and detach it in OnViewDismiss. On the event I reload the data and, if a view is attached, stop the avatar coroutines and reconfigure the view. For that I pull the config setup into a ConfigureView helper so it is shared with the first show. I could instead make the view poll the manager, or have the lobby rebuild the tile, but the room already works from events and the controller owns the data source, so reacting here fits best. One edge case is an event arriving after dismiss or before the view exists. Detaching on dismiss and the null check on _reusableView should cover it. I also stop the coroutines before reconfiguring so avatar loads for the old teams are not left running.

The old unit test drove PresentTournamentLobbyView directly and only asserted that Timer was shown, Loading was not, and the timer started with "00:0", so I am removing it. The new test starts the app from a seed. In that seed, UserFlashTournamentData has bracket end times now-600 and now+20, and @UserFlashTournamentData has now+20 and now+3600. The test goes to the lobby and asserts Timer is shown and Loading is not. It then waits for FlashTournamentBracketExpiredView, closes the bracket-over dialog, and asserts the timer starts with "00:59:", which shows Silver's hour-long bracket is now the one being counted.